The ApplicationServiceData constructor's first parameter is named ApplicationServiceProviderID, but the value is this service's own ID. The name, its XML doc, and an apologetic comment mislead readers and callers. The parameter should plainly say it is the service ID.

Today the full constructor of ApplicationServiceData takes an int named ApplicationServiceProviderID and assigns it straight to ID. A comment even admits it stores the service's own ID "despite the parameter name." Nothing about a provider is involved, so the name looks like a copy-paste leftover and invites callers to pass the wrong value. Renaming the parameter to ApplicationServiceID, and fixing its param doc tag, removes the confusion. The comment can then simply say it stores the service's own ID. The assignment itself does not change.

In C# a parameter rename breaks only callers that use a named argument with the old name. I need to search for ApplicationServiceProviderID: to confirm there are none. Positional callers are unaffected. In the same spirit I am renaming the local TheCP to TheService in the loader that builds ApplicationServiceData rows, where "CP" also hints at the wrong concept. Behaviour stays the same, so existing tests covering ID assignment should keep passing unchanged.